When a screen built on this form sets its window size after adding its controls, the Save and Cancel buttons and the last-update label stay where the base form first put them. They should move to the new bottom edge, while the screen's own controls keep their places.

This form places btnSave, btnCancel and lblUserUpdate in its own layout, and derived screens then add their controls and set a client size that fits them. Nothing moves the footer afterwards. Anchoring the three controls to the bottom would probably also shift anything a screen has anchored, so I reposition them directly when the client size is set. Overriding SetClientSizeCore catches every ClientSize assignment. Save goes at x − 162, Cancel at x − 81, both at y − 31, and the label at 6 from the left.

One edge case is construction order. BaseBlankForm sizes the window before these controls exist, so when btnSave is null I only call the base method. I wrap the moves in SuspendLayout and ResumeLayout(false) followed by PerformLayout, so the screen's anchored controls lay out once against the new size. A test should size a derived form and check the footer sits at those offsets while screen controls stay put.